When the scene content builder creates repeated items (costume sets, mission rows, furniture slot buttons, furniture type buttons), every copy after the first can end up pointing at the first item's blank parts, such as its title text or icons, instead of having its own. Today only a few hand-picked field names get fixed, and only for sets and rows. The furniture slot and type buttons are not handled at all. Each repeated item should end up with its own serialized parts, whatever fields its component declares, so that changing one item no longer changes another.

Right now the costume set and mission row loops walk a fixed list of field names ("txtTitle", "iconBody", "iconHead" and "txtQuestion", "txtMission"). For each name they call Own whenever the referenced component's direct parent is not the item's transform. That list has to be kept in step with the component by hand. The parent check also only looks one level up, so a part nested deeper under the item counts as foreign and gets replaced. The furniture slot buttons and the 48 type buttons made with Add get no such treatment, so they probably share whatever blank parts the first one was given.

I want one helper that finds all such fields by reflection instead of naming them. It walks the type chain from the item's own type up to, but not including, MonoBehaviour. For each declared instance field it keeps only the ones Unity would serialize, meaning public or marked SerializeField and not NonSerialized. It reads the value either as a Component, taking its gameObject, or as a GameObject. If the value is null or destroyed it skips the field, because an empty field is not shared with anything. Otherwise it climbs the parent chain from the part until it reaches the item's transform or runs out. If it reaches the item, the part already belongs to the item, and this works at any depth, which fixes the one-level check. If it runs out, the part belongs to someone else. For a GameObject field I make a fresh child named after the field and assign it, since Own presumably expects a component type. For component fields I defer to the existing Own(item, f.Name).

The loop stops by comparing against typeof(MonoBehaviour). That assumes every item derives from MonoBehaviour, which holds for these scene components. If a type ever derives straight from Component, the loop would walk past object and crash on a null BaseType. DeclaredOnly keeps each level from counting inherited fields twice. Private fields of base classes are only reachable this way, which is why I walk the chain rather than using FlattenHierarchy.

One caveat is that the helper will now also re-home serialized references that point outside the item on purpose, such as a link to a shared menu or the scene. I need to check the fields of PS_BtnFurnitureType, the slot type, the set and row types, and make sure none of them point outward, or that those references are only set after this call. In the slot and type loops I call it before Wire, so the button wiring is unaffected. List or array fields are neither Component nor GameObject and are left alone.

A test should build two items of one type that share one blank part and check that, afterwards, each item's fields refer to objects under its own transform and the two items share nothing. It should also check that a part nested two levels deep is left as it is, that null fields stay null, and that GameObject fields get a new child named after the field.